The enums that name calculation and data-source kinds are being unified across the plotting code, and averaging is now split into a time-domain kind and an FFT kind. The waveform clone path still uses the old names and asks the data source manager for an "experiment" source when it needs an FFT one. Cloning must again build the correct, separate sources under the unified names.

The clone logic branches on the last data source's MathType. In the averaging case it casts to TpcAveragingDataSource and builds a fresh averaging source. That source copies MaxAveragingRuns, sets StartAveraging to true, and carries over no samples already averaged. In the raw input case it asks TpcDataSourceManager.CreateDataSource for a new source for the same device, board and input, and casts the result to TpcFFTDataSource. Today the branch tests for the old averaging member, and the raw case passes WaveformDataSourceType.Experiment. Under the unified vocabulary that type no longer describes what is wanted, and the cast only holds if the manager returns an FFT source for the type it is given. The averaging that this path handles is the time-domain kind. The description loader elsewhere builds it as an averaging source of the YT kind, so the clone has to test for and construct that same calculation type.

I keep the structure as it is. I change only the enum members: the time-domain averaging member in both the check and the constructor, and the FFT source type in the manager call. This matches how the other loaders now build their sources. A test should clone both an averaging waveform and a raw one. It should confirm that the clone gets its own sources, that the run limit is copied, and that the raw clone really gets a TpcFFTDataSource for the same input.